Several small "add a name" forms (capital accounts, revenue accounts, expenses, liabilities and probably others) are near-identical copies of the same WinForms code. Each one loads the existing names, checks for a blank or duplicate entry, inserts the row, reports the result and clears the box. Any fix or wording change has to be repeated in every copy, and the copies can drift apart. I want these forms to share one implementation of that common behaviour. Each form should keep only what is really its own: its labels, its lookup query and its insert. What users see and get should stay the same.

Right now add_capital_alc_frm is a full Form with its own hand-written InitializeComponent. That method builds a label reading "Capital Account:", a text box and a button reading "Add Capital Account", and sets the window title to "Add Capital Account Form". On Load it fills a DataSet table "Names" from "select account_name from capital_alcs". On click it rejects a blank name. It rejects a name that matches an existing account_name after trimming and lowercasing. Then it runs an insert into capital_alcs that writes the trimmed text into both account_name and capital_name, using db.general_trans_commands. On success it shows a message, adds the new name to the cached table so the duplicate check stays current, and clears the box. new_revenue_frm and add_expenditure have the same structure. They differ only in table, column, wording and insert. add_liability_frm adds a class combo box.

The cause is plain duplication. The common path of validate, check duplicates, insert, update the cache and report is copied into each form. The only real differences are the field description used in messages, the label, the button text, the title, the lookup query and the insert commands. So I'm introducing a shared base form, add_name_frm. It takes those five strings through its constructor and exposes one abstract hook, add_commands(comms, name), where each subclass appends its own OleDbCommands. The base owns the layout, the load, the checks and the transaction. For the capital form the hook is just the existing insert with both parameters bound to the name, which keeps the comment about the lists reading account_name and the trial balance reading capital_name.

I considered a single configurable form driven entirely by strings, including the insert SQL. It falls apart with the liability form, which needs an extra combo box whose value feeds the insert, and with the expense form, which binds a literal 0 balance. A virtual hook that receives the command list handles both cleanly. Passing a list instead of returning one command also leaves room for forms that need several statements in one transaction, since general_trans_commands already takes an array. The liability form needs a way to add its class list, so the base needs something like add_class_list that returns the ComboBox.

There is one subtlety. The duplicate check reads a column by name from the cached rows. For capital, revenue and liability that column is account_name, but for expenses it is expense_name. The base therefore has to work out the column from the query result, probably the first column of the "Names" table, and not hard-code it. The same goes for adding the new row to the cache after a successful insert. The name passed to add_commands must be the trimmed text, because the old code inserted the trimmed value. Messages have to keep their form, such as "Provide value for [Capital Account Name] to proceed." with the description substituted, because the first constructor argument is exactly the text that used to sit in those messages.

The other forms in this group move to the base in the same way. The base needs Dispose handling for its components, which these files no longer carry. Any designer files or resx entries for these classes, and any callers that reach into their old private controls, still need a look. The subclasses become short enough that their System.Data, Drawing and ComponentModel usings go away. Only the liability form still needs System.Windows.Forms, for its ComboBox.

A test should pin down the following for the capital form. A blank entry is rejected with no insert. A duplicate that differs only in case or surrounding spaces is rejected. A valid name produces one command whose @name and @cname both hold the trimmed name. After success, entering the same name again is caught as a duplicate, which shows the cache update. The expense form is worth covering too, to prove that the column derived from the query works when it is not account_name.